The tax computation report puts tax in the wrong columns. Interstate sales and purchases come out as intrastate and the other way round. Bills whose lines store only a total tax amount, with no IGST, CGST or SGST breakdown, show blank tax heads, so their tax drops out of the computation. The report should place every taxed line under IGST when the invoice is interstate, and under CGST and SGST otherwise. It should use the stored split where one exists and otherwise take the line's total tax. Until then the computation disagrees with the GSTR returns and cannot be used to file.

GetTaxComputationVoucherDetails builds one row per line item from four sources: sales, sales returns, purchases and purchase returns. Each row gets an IsInterstate flag and copies IGSTTaxAmount, CGSTAmount and SGSTAmount straight from the line. Sign is 1 for sales and purchases and -1 for the returns. The returns read their header's IsInterstate == true. Sales read IsIntrastateSales == false and purchases read IsIntrastatePurchase == false. That inverts those two flags relative to how the GST reports I am fixing alongside this one treat them. Those reports send the tax to IGST when IsIntrastateSales or IsIntrastatePurchase is true. So, despite the names, a true value on these flags marks an interstate invoice. The computation is the odd one out, and I am aligning it to compare with == true.

The second problem is the tax heads themselves. Some lines carry only TaxAmount and leave IGSTTaxAmount, CGSTAmount and SGSTAmount null. The report copies the nulls, so those invoices contribute nothing to any head. The summary text claims the tax goes to IGST or CGST/SGST "as stored on the lines". That is only true when the split was stored.

I want the stored split to win whenever it exists, because it reflects what was actually billed, rounding included. Only when a head is null do I fall back to the line's TaxAmount. The whole amount goes to IGST for an interstate invoice. For an intrastate invoice, half goes to CGST and half to SGST, and the other head is zero. I could recompute every head from Tax and TaxableValue instead. But that would overwrite stored figures and could drift from the invoices by rounding, so I am not doing that. I am writing the fallback per field with the null-coalescing operator inside the projection. I also considered deciding the split once per row after materialising, but keeping it in the projection matches the GST return reports. The interstate test in each fallback uses exactly the same flag comparison as that source's IsInterstate, so the row's flag and its heads cannot disagree. I am also updating the summary comment to say the tax is split from the line tax when no breakdown is stored.

There are a few edge cases. If only some heads are stored, each head falls back on its own. That is fine as long as lines store either all heads or none, which I believe is the case but have not confirmed. Halving uses the type's own division, so an odd paise amount splits evenly into fractional halves rather than being rounded here. In this file I do not coalesce TaxAmount to zero, unlike the GST return reports. So where TaxAmount is also null, the fallback still gives a null head, though the non-applicable head now gets 0 instead of null. The returns keep their Sign of -1 and net against their side as before. The later filter on taxPercentage is untouched.

The same fallback has to land in the GST return reports that read these line items: the sales and purchase summaries, and the per-line sales and purchase listings with their returns. Those reports already coalesce to zero and negate some returns in place, so they need (TaxAmount ?? 0) in the fallback. I should also check other places that read the three heads directly, such as the GSTR-3B figures, and the screens that show this computation.

A test should bill, in a month nothing else uses, an interstate sale and an intrastate sale whose lines hold only TaxAmount. It should assert that the first row shows the full tax under IGST with zero CGST and SGST, and that the second splits it equally. It should repeat this for purchases, because their flag was inverted the same way. Then it should add a return on each side and check that the rows carry Sign -1 with the same head placement. Finally, a line that stores its own split should come through unchanged.